The clock-in test only checks that some attendance record exists for the employee. It never checks what the server records for a day with no scheduled shift. Such a clock-in should show no shift and zero minutes late, and the test should guard that.

Today the test clocks an employee in with their number and attendance password and refuses a wrong password. It then asks the attendance service's Search for all records and asserts only that one row carries the employee's EmployeeID. That passes even if the server attaches a bogus shift or computes lateness against nothing. In this scenario no shift is scheduled that day, so the expected record is well defined: LateTime is 0 and ClassName is null.

I plan to pick the record with Single instead of Contains. That also pins down that exactly one clock-in row exists for this employee, so a duplicate write would now fail. I will then assert LateTime equals 0 and ClassName equals DBNull.Value. Comparing against DBNull rather than checking for an empty string follows how DataRow exposes a missing column value. The boxed 0 has to match the column's type. It is probably an int, which I still need to confirm. I will also extend the test's comment to say that no shift is scheduled.